The lookups that turn a land-use code or an origin code into its display name keep their SQL text in a field with an unreadable hex-like name, c3a5284bda04829d1197efa2211707da5. Anyone reading or debugging these helpers cannot tell what the field holds. The same field name shows up across several related LIS files. It should have a readable name everywhere, and behaviour must stay the same.

In this file, the land-type lookup and GetOriginName each build a SELECT against LoaiDat or NguonGoc. They store it in this.c3a5284bda04829d1197efa2211707da5 and then pass it to oProcessDB.ConnectDB. The field only carries the current query text, so strQuery is a fitting name. It also matches the strToBanDoChon and strSQL siblings in the declaration. I'm making it a pure rename. The quoting through EscapeSqlText, the Trim on the origin code, and the table handling all stay as they are. In particular, GetOriginName still calls code.Trim() without a null check. That is existing behaviour and not part of this task.

The field is declared elsewhere, and sibling classes use the same name with their own copies of these lookups. So the declaration and every reference have to be renamed together, or the build breaks. I'll search the project for any remaining occurrence. There is nothing new to test. It is enough that the project compiles and that the two lookups return the same names for known codes as before.